Running the database upgrade against a brand-new, empty database file fails. The upgrade routine assumes that the base tables already exist: goods, rights, customers, barcodes, options, checks, payments, day balances and so on. A fresh install therefore cannot bring its database up to date on its own.

The upgrade should work on an empty file and create every table, view and column the application expects. Running it again on an already-upgraded database must still succeed without errors. Existing installations must keep their data untouched.

Today `UpdateDatabase` starts straight into incremental work such as `CheckBusiness.CreateGoodsLabelBillTable()` and the later alter, view and cleanup steps. All of these assume that the core tables were created somewhere earlier. On an empty file that assumption breaks. Later steps also fail on their own: the `vGoodsColor` rebuild runs a plain `DROP VIEW`, which errors when the view is absent, and the reset block deletes from `SPromoExSpType10`, which probably no table template defines. The table templates already exist as format strings on `Common`, taking an optional `{0}` (e.g. TEMP) and a `{1}` prefix. `PosDayBalance` has no template yet, even though the loaders expect it.

I will first add a `PosDayBalance` template. Then I will keep a name-to-template table of the base tables and add a routine on `Common` that walks it. For each name it checks `GenericBusiness.ExistsTable` and runs the template only when that table is missing. I will call this routine as the first thing in `UpdateDatabase`, so every later step can rely on the base schema. Each template is formatted with three empty strings, which gives a permanent, unprefixed table, and the spare argument is harmless for templates that use fewer placeholders. I considered rewriting every template as `CREATE TABLE IF NOT EXISTS`, but the templates are shared with temp and prefixed variants, so an explicit existence check keeps them unchanged. The check is also easy to read next to the list.

There are a few edge cases. A database that already has a table is never touched, even if its columns differ, because later upgrade steps handle added fields. Names like `Right` and `Generic` go through the quoted template names, so they should create fine. `LocalCheckID` has a template named without the usual suffix, so the list must map it by hand. Alongside this, the view drop has to become `DROP VIEW IF EXISTS vGoodsColor`, and the stale comment about requiring the view goes with it. The delete from `SPromoExSpType10` has to go so that the reset does not abort on a fresh file.

The test should run `UpdateDatabase` on a new file and then assert several things: every base and upgrade-created table exists, the `vGoodsColor` view is present, and a later-added column such as `GoodsSortID` on `LocalCheckDetail` exists. It should then run the upgrade a second time to prove it is idempotent. Further tests should cover the init-data reset and the `updatedb.sql` script on top of this. The test helper `Scalar` currently wraps SQL inside a `GetTableData` select. It needs to execute raw statements directly, so that tests can insert rows and count them.